The app server leaves connections to the call center open after the startup and shutdown messages are sent, so sockets leak and the call center never sees the server close. The shutdown send also reports success even when the connection was refused or failed, so callers are misled. The server should close these connections every time, and report a failed shutdown send as a failure.

In SendStartupMessage the TcpClient clt is opened each attempt, but nothing closes it. It is dropped whenever the send ends, normally or through one of the catch blocks. SendShutdownMessage has the same problem with its Socket s. Worse, its SocketException handler sets failed = false under a comment saying a refused connection still reports success, so the caller cannot tell that shutdown never reached the call center. I'll initialise clt and s to null and close them in a finally block, so every path releases them, including the catches and the drain sleep. I prefer this to putting Close calls inside each branch, which would be easy to miss. In the shutdown path I'll set failed = false only after the successful send and drain, and make the SocketException catch set failed = true. That also covers the case where the flag might be left over from an earlier state. The other catches already set failed = true.

The worker threads elsewhere need matching closes on exit and on IOException. The tests should pin down two things. First, the call center side reads end-of-stream after registering, which means the server really closed. Second, receiving a message now reads to close rather than stopping at the closing tag.